The localization test in TextsTests still looks for sources under the old per-mod folders "001_BehaviorDesigner" and "002_RTSCam". The project's C# sources now sit under a single "src" directory, so the test either fails to find files or checks nothing useful. Update it to read the ConstText/ConstTextID files and scan every .cs file under the new layout. That way it keeps catching text IDs that are missing from Chinese.json.

The test builds a map of constant names to numeric IDs from ConstText.cs and ConstTextID.cs, currently read from "001_BehaviorDesigner/src". It then walks every .cs file in the two hard-coded folders "001_BehaviorDesigner" and "002_RTSCam", matching literal LocalizationManager calls and ConstText/ConstTextID member references against the "Map" in Chinese.json. With the sources now consolidated under "src" at the repo root, both paths are stale. Directory.EnumerateFiles would throw on a missing folder, and the constant files would not be found.

I'll point both lookups at "src". The directory enumeration becomes a single recursive walk of "src" instead of a SelectMany over folder names. I considered keeping a folder array with one entry, but a plain call is clearer and has nothing left to list. The skip for ConstText.cs and ConstTextID.cs by file name still works, because it only compares names. The localization JSON path under data/game_data stays as it is. It's worth checking that nothing else under "src", such as generated or vendored code, now gets scanned and produces false misses. The test should still fail on any unknown ID and pass on the current tree.